The file search form's calls to the AFP page-offset and page-text routines pass trailing arguments that don't match what those routines take, which stops the project from building. Searching across AFP files must compile and keep counting pages and reading page text as before.

For each file, the search loop opens the file read-only through modFileAPI and fetches its page offsets with modAFP.AFPfile_GetPageOffsetArray, passing 0, 1L and 0L after the count. It then reads each page's text with AFPread_GetPageTextArray, passing the open handle and then -1 and 1. Those trailing values probably no longer fit the routines' parameter lists. I'll pass only the arguments up to 1L for the offsets, and up to the file handle for the text. I won't add parameters back to the shared modAFP routines just to suit this one caller.

Before I trim the calls, I need to confirm in modAFP that dropping 0L, -1 and 1 leaves each routine doing what those values did. They might now be optional parameters whose defaults match, or the routine might have stopped needing them. If the behaviour differs, the search could count pages or read text differently. Any other callers that still pass the old trailing values need the same look. A test should search a multi-page file and check two things: the page count equals the number of offsets returned, and known text is found on the right page.